The part-name and vehicle-model lookup helpers in this form take parameters called str and str2. Those names say nothing about what the values mean. In GetMCID the first string is the part name, which is also used as the nickname, and the second is the unit, but a reader has to trace the SQL and stored-procedure calls to find that out. GetVMID has the same problem with the model name. The parameters should be renamed to say what they hold, and the doc comments should match, so callers and maintainers can read the code without guessing. Behaviour must not change.

Right now GetMCID(TDBA tdba, string str, string str2) builds a SELECT against ACCESSORY_NAME. It filters on str, with quotes doubled and null treated as empty, and on the current user's repair station. If a row comes back, it calls ACCESSORY_NAME_Update with the existing ID, name, nickname and remark, puts str2 in the unit slot, and returns the existing ID. If no row comes back, it calls ACCESSORY_NAME_ADD with str in both the name and nickname slots and str2 as the unit. GetVMID(TDBA tdba, string str, DataRow dr) does the same kind of lookup by VEHICLE_MODEL_NAME. Nothing here is broken. The only problem is that str and str2 hide their meaning, and the doc comment has to say "overwrites its unit with str2" to explain them.

I'll rename str to strName and str2 to strUnit in GetMCID, and str to strModelName in GetVMID. This keeps the existing str- prefix convention and makes each role clear from the name. I considered a wider clean-up, such as parameterising the SQL or checking the update's result, but I'm leaving that out on purpose. This is a pure rename, and mixing in behaviour changes would make it harder to review. The comment saying the update result isn't checked stays as it is.

Edge cases should be unaffected. The null-coalescing to an empty string, the quote doubling, the early null return when the query table is null, and the null return when the add gives no value all stay exactly as they are. Only identifiers change. Because these are private methods and C# callers here probably pass arguments by position, renaming the parameters should not break any call site. Still, I need to search for named-argument calls such as str2: before I'm sure.

Another form has its own private GetMCID with the same str/str2 signature and the same ambiguity. It also checks COMMON_INPUT_DATA_Exists against the unit, and it only calls COMMON_INPUT_DATA_ADD when the unit is not empty. I'll apply the same renames there, including its XML param tags, so both helpers read the same way. In this file, the summary comment that names str and str2 must be updated to strName and strUnit so it doesn't point at parameters that no longer exist.

There is no behaviour to test. The check is that the project compiles, and that existing flows which look up or add a part name still produce the same ACCESSORY_NAME rows. That means the name goes into both name and nickname, the unit lands in the unit column on both update and add, and vehicle model lookup still resolves the same IDs. An apostrophe in a part name is worth including in any manual check, since the quoting logic sits next to the renamed identifier.